The ViewElementEditor code has collected using directives it no longer needs, such as MiriRa.Presentation, MiriRa.Profile, MiriRa.WidgetCompany and its ModelTemplate namespace, and Renravel.Infrastructure.Validation. These add noise and false dependencies on other namespaces. They should be removed, and the code must build and behave exactly as it does today.

This file sits in the Renravel.UI.View.ViewElementEditor namespace. Its header pulls in several namespaces that nothing in the body seems to reference: Renravel.Infrastructure.Validation (oddly indented, too), MiriRa.Presentation, MiriRa.WidgetCompany, MiriRa.WidgetCompany.ModelTemplate and MiriRa.Profile. They are probably left over from earlier refactoring. A sibling file in the same namespace carries an overlapping stale set, and I'm cleaning that up at the same time. A few other files lose unused imports too, and I'm adding small view and view-model interfaces deriving from IView, IViewModel or other view-model interfaces elsewhere. None of that changes this file's logic.

I'm only dropping directives, not reordering or switching to global usings, so the change stays easy to review. I'm keeping MiriRa.Entity, MiriRa.TypeDefinition, MiriRa.View, MiriRa itself and the Renravel infrastructure namespaces. The risk to check is an extension method or a type that resolves silently through one of the removed namespaces. A clean build of the project settles that, and no behaviour test is needed.